The CRC lookup-table builder casts the table index to uint in both the normal and the reflected branch, though the index already appears to be that type. The casts add noise and trip redundant-cast warnings. Please tidy them away without changing any table values.

Both table-building branches start by loading the current index into curByte. The normal one shifts it into the top byte by WIDTH minus 8, and the reflected one takes it as is. Each puts an explicit (uint) on dividend first. The loop variable is probably already uint, as the task suggests. That makes the cast a no-op that only draws a redundant-cast diagnostic. I'm dropping it in both places. The (int) on WIDTH stays, because a shift count has to be an int. I'm also leaving the ulong bit counters and the XOR logic alone, so the arithmetic is unchanged.

Nothing else needs to change, provided dividend's declaration really is uint. I'll check that before relying on it. If it were a wider type, removing the cast would break the build or change the shift result.

A test should pin the tables as they are now. For the normal table, _table[1] should equal the polynomial. For the reflected table, _table[0x80] should equal the polynomial. The full tables and a known check value should match what they produce before the cleanup.